Reading typed values from device byte buffers gives wrong results in two cases. A most-significant-byte-first value at a nonzero offset in a longer buffer is read from the wrong position. A 64-bit integer loses its upper half, so eight 0xFF bytes give 4294967295 instead of -1. Both should decode correctly.

When msbIsFirstInBytes is set, the conversion reverses the entire buffer, not just the value. Bytes that began at offset end up at nB.Length - offset - size, but the read still uses offset. The result is only right when nB.Length - offset - size equals offset, as when the buffer holds exactly the value. I'll instead take the value's own bytes from offset, reverse only those, and read from 0. The size is 1 for Byte, otherwise twice ConverToModbusRegCount of the destination type. Adjusting the offset to the mirrored position would also work, but it is harder to follow. Separately, the Int64 case copies only 4 of the 8 bytes into b64, so the upper half is always zero. It should copy all 8.

The tests should pin both down. ConvertBytesToObject for long over eight 0xFF bytes at offset 0 should return -1. BytesToObject into a short from 12 34 AA BB at offset 0 should give 0x1234, which shows the trailing bytes no longer intrude.